Boolean settings stored in the INI files are read and written with the same hand-written parse-and-format code, repeated in each property such as AutomaticConsoleUpdate and Autologin. This is duplicated and easy to get inconsistent. Reading and writing booleans should work one shared way everywhere, with unchanged behaviour.

Today AutomaticConsoleUpdate's getter calls IniFile.Instance.GetValue with a null default and runs bool.TryParse on the result. It yields true only when parsing succeeds and the value is true. The setter writes the literal "true" or "false". Autologin in the account code repeats the same pattern against IniFile.AccountsFile. Every new boolean setting would copy this again, and a copy could drift, for example by using a different default or casing. I'll put the logic on IniFile itself, as GetBool and SetBool next to GetValue and SetValue, so any file and section can use it. Then both properties become one-line calls. A local helper in each class would still leave the logic duplicated.

Behaviour must stay identical. A missing key, a null, an empty string or any unparseable text must read as false. Values that parse case-insensitively as "True" or "TRUE" still read as true. Writes stay lowercase. A test should cover the round trip, a missing key, and garbage text giving false.